In offline Snakes and Ladders, the game logic is sized by every present in the room, while pawns are only created for ready presents. When someone in the room is not ready, the logic's players and the board's pawns no longer match. Offline games should then have exactly one logic player per pawn.

When Mode is Offline, SnakeAndLaddersManager builds SnakeAndLaddersLogic from ActiveRoom.Presents.Count, and that counts every present in the room. The old comment says pawns are created only for ready presents. So if any present is not ready, server.players holds more entries than the pawn list. The bots and the end-of-game bookkeeping then probably work from a seat with no pawn behind it. The fix is to size the logic by the same rule the pawns use: count the presents whose IsReady is true. I compare against true explicitly because IsReady may be nullable, and a null should count as not ready, as it presumably does for the pawns. I still need to check that the pawn creation really filters the same way, so the two stay matched.

A test should open an offline game with three players and assert that server.players and players both have a count of 3. It should then play to the victory panel, with the player clicking the dice on turn 0 and the bots rolling for their seats. Last, it should check that every pawn's cell matches its logic player's Mycell, and that player 0 is on cell 99.